The Job base class is hard to read and maintain because the types and members it depends on have meaningless short names. Its interface is `ab`, its child collection is `ed`, its state enum is `zq`, its mode enum is `os`, and its listener is `an`, with callbacks `aeu`, `aev` and `aew`. Its timeout and failure exceptions are `ud` and `bs`, and child lookup is `bcy`. Anyone reading the sequential and parallel run logic, the wait and error checks, or the listener notifications has to guess what each one is. These types should get descriptive names across the codebase, with behaviour left exactly as it is.

Today Job implements an interface called `ab`. It keeps its children in an `ed` and its state in a `zq` with values Ready, Running, Completed and Failed. Its mode is an `os` that defaults to Sequential, and it reports progress to an `an` through `aeu`, `aev` and `aew`. In the run loop, each child comes from `bcy(i)` and is started with the manager. In Sequential mode the loop then waits on that child and checks its errors, so the first failing child fails the parent. In Parallel mode it waits on all children. WaitFor throws a `ud` when the wait handle is not signaled within the timeout. CheckErrors throws a `bs` carrying the error message and the inner exception.

The logic itself is sound. The problem is that the names tell a reader nothing. From context, `ab` is the job contract, since GetState, GetWaitHandle, GetErrorMessage, GetException and Start are called through it. `an` is a listener, because its three methods are called from OnStarted, OnCompleted and OnFailed. So the renames follow directly from how each thing is used: IJob, JobCollection with GetJob, JobState, JobMode, IJobListener with OnJobStarted, OnJobCompleted and OnJobFailed, JobTimeoutException, and JobFailedException. The comment on GetErrorMessage names `bs`, so I update it to match.

I considered adding aliases, or keeping the old types and wrapping them, to reduce churn. But the old names are meaningless, and keeping both would only spread the confusion. A straight rename is cleaner. The rename has to cover the declarations and every other user: job subclasses, listener implementations, the collection class, and any code that catches the timeout or failure exceptions. I still need to find all of those across the project, because this file alone will not compile on its own. Code that reaches these types by name through reflection or serialized data would probably also need a look. I leave ConfigurationError, PluginLoadException, BaseException and the StringTable lookups untouched. Their names are already readable and they are outside this cleanup.

Behaviour must not shift at all. Reset still throws ConfigurationError when the status is Running, and otherwise sets Ready. Start still calls Reset and throws if the state is not Ready afterwards. WaitFor still throws BaseException when the job is Ready, and only waits when the job is Running. The wait handle is still reset before the state becomes Running, and set before the listener is told about completion or failure. In Parallel mode, child failures are still raised only for blocking jobs. None of the conditions or their order change. Only the type and member names do.

Edge cases come down to matching names and signatures exactly. If another implementation of the job interface or the listener keeps an old method name, it will fail to compile rather than misbehave. That is the outcome I want, because the compiler then surfaces every missed reference. The default mode stays Sequential, the default timeout stays -1, and blocking stays true.

Existing tests should pass unchanged once they use the new names. Worth pinning down: a sequential run stops at the first failed child and raises JobFailedException with the job name as the message and the inner exception attached. A wait that times out raises JobTimeoutException. A parallel, non-blocking parent does not throw on a child failure. The listener receives OnJobStarted, then OnJobCompleted or OnJobFailed, in that order.